On the local new-game screen, the Play button, the shuffle toggle and the custom map dropdown do nothing when used. Clicking them should start the game, flip the shuffle option and pick a map. Those choices should still be set when the player comes back to the screen.

The scene setup for the new-game screen builds the drag prefabs for menu players and then moves on to the AIHolder. The screen's PlayButton, SuffleToggle and CustomMapDropdown are never wired to anything, so clicks and value changes reach no code. The screen already has PlayClicked, ToggleShuffle and SetCustomMap as handlers. The simplest fix is to add them as listeners right where the screen's other parts are set up. The toggle and dropdown pass their new value, so the handlers probably need to accept a bool and an int. That still needs a check. I keep the field name SuffleToggle as it is, because other code already uses that name.

A test should seat a local player and an AI, click the toggle, set the dropdown to 2, and press Play. The game should then start with SetupRule.Choice. After going back to the main menu and opening the local screen again, the toggle should still be on and the dropdown should still read 2. The test harness's drag command also needs to accept two object names, so drops onto seats can be tested too.